The dashboard tests leave three things unchecked. The CASH account tile, which reads like "Dr.75" or "Cr.75", is never compared before and after a receipt and a payment. The Age Balance test does not check how a customer's uncleared cheque is handled, and its drill-down check ignores the balance column. The Order Alert tile has no test at all.

I want tests where each tile and its drill-down agree: the account tile, the age balance with a cheque entered against the customer, and the count of pending sales orders at the company's location. Without these, regressions in figures users rely on daily go unnoticed.

Right now `ReceiptsAndPaymentsShowInTheirTilesAndDrillDowns` takes the Receipt, Payment, Cash and Expense figures through `DashFigure`. After a 120 receipt and a 45 expense payment it checks that each figure moves. It never looks at `TI_Dash_Board_Account`, the tile that shows the cash account balance. That tile's text is not a plain number. It is "Dr." or "Cr." followed by the amount, so `DashFigure` probably does not fit it. I'll write a small local function that reads `Elements(1).Text`, takes `Val` of everything after the first three characters, and negates it when the text starts with "Cr". A credit turns into a negative number. Then I can assert that the tile moves by 120 − 45, the same movement I already expect from `TI_Cash`. A helper that pulls out just the digits would drop the side, and a Dr/Cr flip would slip past it.

For the age balance, the existing test inserts a 300 invoice dated 20 days back. It checks that the tile rises by 300 and that the drill-down contains "name/20". I want it to also cover a cheque the customer has given that has not cleared yet. The intended rule is that such a cheque is left out until it clears, both in the tile and in its drill-down. So the test creates a BANK general account, "DASH AGE BANK". It then enters a 100 cheque receipt from the customer through the accounts entry screen with `TType.SelectedIndex = 0` and reference "DASHCHQ2". The tile must still rise by exactly 300.

For the drill-down I add the `Balance` cell to each listed row. The row I expect is the customer's name, then 20, then "300.Cr", which is the full 300 with the pending cheque ignored. Before this, the drill-down check only looked at the days, so a report that subtracted the cheque in one place and not the other would have passed. I read the customer's name once and reuse it for both the cheque entry and the assertion.

Order Alert gets a new test. I create a location "DASH SHOP" through `StockSteps.StkLocation` and record the tile's starting figure. Then I insert two rows into `Salesorder_Header`, "DASHSO1" and "DASHSO2", dated today, for company 1, with `OrderLocation` set to that location's ID. Both use account 37 and an amount of 50, which probably just need to be filled in for the row to be valid. The tile should rise by 2. Tapping it should open the short report with both voucher numbers listed. Comparing against the starting figure keeps the test independent of orders other tests may leave behind.

One edge case matters here. The rule is that orders are counted by their order location for the signed-in company. So whichever query backs the tile and its drill-down needs a look, to confirm it filters on location and company and does not count every open order.

In short, the tests should pin down four things. The cash account tile moves by the net cash amount, with its Dr/Cr side turned into a sign. An uncleared cheque changes neither the age balance tile nor the drill-down's balance. The drill-down shows "300.Cr" for the aged invoice. Both new orders appear in the Order Alert count and in its list. Each check runs through the same `DashHome`, `DashTap` and `AccAnswering` path as the existing tests, so the tile and the drill-down are tested the way a user reaches them.